Clean up redundant casts in the AudioSpectrum component. OnDisable wraps the material check in an explicit bool cast, and the pitch calculation casts the sample rate to float even though it is multiplied by a float anyway. Behaviour must stay identical; the code should just read naturally.

In OnDisable the check on neonMaterial is written as an explicit (bool) cast. For a Unity Object the implicit bool conversion already does the same thing, including Unity's destroyed-object test, so dropping the cast keeps the restore of originalMaterial and the DestroyImmediate call under exactly the same condition. I keep the implicit check instead of switching to a plain null comparison, because a C# null check could behave differently for a destroyed material.

In the pitch calculation, AudioSettings.outputSampleRate is an int, and it is multiplied by 0.5f, so C# promotes it to float without the explicit cast. The result matches the comment's example: bin 10 at 48000 Hz still gives 234.375. Nothing else in the file needs to change. A test, if wanted, would check that pitchValue is unchanged for a known frequencyIndex and sample rate, and that disabling the component still restores the original material.